The buff effect and trigger enum members have been renamed across the project. For example, FollowEffect is now CreateFollowSkillObject, and the sprint/magnet/transform triggers have new names. The level setup code still uses the old effect names for item bonuses and for the player's HP setup, so it no longer compiles against the renamed enum. The start-of-level item buffs and ability/level HP buffs need to refer to the current effect names and keep behaving as before.

When a level starts, LevelControl adds buffs to mainAttribute. Items 0, 1 and 2 each add one buff when GameManager.Instance.GetItemUsing reports them in use. Item 0 adds an HP bonus using GameSetting.HPBonusItemValue. Item 1 adds a coin bonus using GameSetting.TimeBonusItemValue. Item 2 adds an EXP bonus using GameSetting.EXPBonusItemValue. After that, a flat HP buff is always added from abilityHP.AbilityValue01, along with a rate buff driven by currentLVData.PlayerLvHp. These calls still use PlayerMaxHP, CoinBonusRate, EXPBonusRate and PlayerMaxHPRate. Those names are out of step with the renamed BuffEffectTypes, in the same way the Skill and PlayerAttribute code has been moved to the new names.

I'm mapping each one to its current counterpart. PlayerMaxHP becomes AttributeBonus, CoinBonusRate becomes CoinBonus, EXPBonusRate becomes EXPBonus, and PlayerMaxHPRate becomes MaxHPIncreaseRate. The action rates, values and other arguments stay exactly as they are. The enum is a byte, so I should check that each new name keeps the meaning the handler expects. Otherwise a bonus could quietly switch from a flat amount to a rate, or the reverse. AttributeBonus is the least obvious of the four, so I'll confirm its handler still adds max HP. A test should start a level with each item enabled in turn and check that max HP, coin gain and EXP gain match the expected values. It should also check that base max HP still reflects the ability value and the level's HP rate.